Two problems come up when loading supplier bank accounts from the tax authority's lists.

First, the last item in the run is sometimes not handed over. The progress form closes and the document is unblocked while that item's work may still be running, and it then gets aborted. The last supplier can end up without its flag updated.

Second, the list source setting behaves two ways. When it holds a local folder path, the lists are copied again on every run. When it holds an address, today's already-fetched lists are reused.

The setting should take one form only: an http(s):// or file:// address ending in "/". Every source should follow the same once-a-day reuse, and every item should be processed before the form closes.

Today the loop over items in the load routine waits for each item's worker thread before it starts the next one. It does not wait for the last one. The comment before the form closes admits this: if `callaza_i_tFHIVThread` is still alive when `finally` runs, it is aborted there. So the progress form closes and `CALLAZA_m_BlokujFaktor(..., false)` unblocks the document while the final item may be half done. After the abort, that item's result is simply lost. That explains a last supplier keeping a stale or empty over-flag instead of an explicit "N".

The fix is to treat the last thread like the others. I will poll while the thread is non-null and `IsAlive`, sleeping 100 ms each time, and only then close the form and unblock. I am choosing this over making the `finally` abort smarter, because the rule should be that every item is handed over while the document is locked and the form is open. Abort should stay an error path only.

The risk is a thread that never ends, which would leave the form open. That risk already exists for every earlier item, so this does not make it worse. The null check covers the case where no item started a thread.

In the list download, `U_WELRILIO_OBUS` currently accepts three things: an address, a folder, or a file inside a folder. `callaza_bWeb` is set when the value contains "://". For web values the code appends a trailing slash. For non-web values a file path is reduced to its directory, and the zip is copied with `File.Copy` on every run, because the `!callaza_bWeb ||` condition skips the today-dated cache check. That is the inconsistency: a folder source ignores the yyyyMMdd reuse that the comment promises.

I would rather drop the folder branch than patch it. `WebClient.DownloadFile` already handles file:// URIs, so a local directory can be given as `file://<dir>/`. One code path then serves both kinds of source. The `bWeb` flag, the `Path.GetDirectoryName` trick and the `File.Copy` calls all go away.

The cost is that the value is now used as-is, with no `TrimEnd('/') + "/"` normalisation. It must end in "/" or the file name gets glued onto the last path segment. I will state that in the comment on the setting. Existing installations with a bare folder path will also need their setting changed to a file:// address, and that still needs checking wherever the setting is documented or pre-filled.

Because reuse now applies to every source, a second load on the same day reads the cached zip and not a freshly published list. Tests that swap lists mid-day must delete today's `ds_dph_*yyyyMMdd.zip` files from the reports directory first. The test fixture should point the setting at `file://` plus the temp dir plus "/". It should also delete any previous zip of the same name before rebuilding it, because opening a ZipArchive in create mode over an existing file would fail.

The test should pin down three things. The last supplier in a run gets its flag set to "N" explicitly, not left empty. A reload the same day with a new list, after clearing the cache, flips a dropped supplier from "Y" to "N". And the report file is still written.